Connecting to an Azure DevOps / TFS server from the PowerBuilder source-control localization always sends the user's credentials as basic authentication. On-premises servers set up for Windows (NTLM/Kerberos) authentication reject this, so users who choose Windows authentication in their source control connection cannot connect. Both connection paths in this code should respect the Windows authentication setting, as the generic source-control code is also being made to do.

Today both places in this class that build a VssConnection, the one after `uri = new Uri(SourceControlConnection.ServerURL)` and the one right after setting `ServicePointManager.SecurityProtocol`, wrap `networkCred` in a `VssBasicCredential`. So the connection setting for Windows authentication is ignored. A server expecting integrated auth probably rejects basic auth, and `HasAuthenticated` comes back false. The fix is to check `SourceControlConnection.IsWindowsAuthentication`. When it is true, wrap the same `networkCred` in a `WindowsCredential` inside a `VssCredentials`. Otherwise keep `VssBasicCredential`. I am writing this as a conditional expression right at the constructor argument, so the rest of each method does not change. That matches the pattern used in the SourceControl localization code. The ternary needs a cast of the basic branch to `VssCredentials` so that both branches have a common type. I keep fully qualified type names here because this file already uses them.

Basic auth must work exactly as before when the flag is false. For Windows auth, it is worth confirming how `networkCred` is built when no explicit username is given, since default credentials may be the real intent. A test should check that each connection path picks `WindowsCredential` when the flag is set and `VssBasicCredential` when it is not.